The IsyBau 2006 export for an optical inspection fails with an exception when the inspection has no job, or references a job that doesn't exist. It should not abort. It should write the default order number "000001", the same way the section-level export already handles a missing job.

Right now the inspection export uses First on m_model.Jobs, matched against INS_Job_FK.Value. That breaks in two ways. If the foreign key is null, reading Value throws. If the key points at a job that isn't in the model, First throws. The existing comment even admits it throws, while the section variant falls back instead. The default "000001" is already used when the contract number is empty, so a missing job should simply fall into the same branch.

I'll switch to FirstOrDefault and compare JOB_PK directly against the nullable INS_Job_FK. A null key then never matches, so no job is found and nothing is dereferenced. The Auftragskennung condition then checks for a null job first, before looking at JOB_ContractNumber. I'll reword the comment so it no longer claims the code throws. Tests should cover a null job key, a dangling key, an empty contract number and a real contract number. Only the last one should produce anything other than "000001".